The unit converter keeps its own numbers for each kind of unit (length, angle, mass and so on up to power, plus Unknown and NoUnit), separately from the UnitType enum that its lookup tables are keyed by. If the two ever disagree, the converter's static setup fails with a KeyNotFoundException before it can be used at all. Its unit type numbers should follow the enum automatically, so that editing the enum cannot break initialization. A few misspelled names in this code and in the assembly-extraction code should also be corrected, with no change in behaviour.

At present the converter class hard-codes a private int constant for every unit type: length is 1, angle 2, and so on up to power at 24. Unknown is 0 and NoUnit is written as Unknown + 25. The static setup builds the _available tables and the other tables by looping over Enum.GetValues(typeof(UnitType)) and using (int)unit as the key. The Fill methods then index those tables through the private constants. The comment there spells out the risk: if a constant drifts from its enum value, a lookup hits a missing key and the type initializer throws KeyNotFoundException. After that, every use of the class fails.

The root cause is that the same mapping is stated twice and kept in step only by hand. The simplest way to remove that is to define each constant as the cast of the matching enum member, for example (int)UnitType.Length or (int)UnitType.NoUnit. A cast of an enum member is still a compile-time constant, so the fields stay const. Every place that uses them, including switch labels, keeps compiling. I considered a second option: drop the constants and use the enum members directly throughout the file. The tables are keyed by int, though, and the constants are used widely, so that would touch far more code for the same guarantee. A runtime check that compares the two would only turn one exception into another. Tying the definitions together prevents the mismatch from existing.

PI is a similar case. It holds a literal that is meant to equal Math.PI. Since Math.PI is itself a const, I can write PI = Math.PI and keep PI public and const. Its doc comment then only needs to say that it is Math.PI under the converter's own name, used for the radian factor.

One edge case needs care. Unknown and NoUnit are public consts, so their values are compiled into any calling assembly. If an enum value differs from the old literal (0 for Unknown, 25 for NoUnit, or any of 1 to 24), the numbers change. Callers built against the old values would then need a rebuild. I still need to check the UnitType definition to confirm each member exists under the expected name and to see whether any value shifts. NoUnit also deserves a note. Because the setup loop walks every enum member, it probably gets empty tables, and its comment says none of them is filled for it. That remains true. The comment in the setup loop should now state that the constants come from the enum, so the Fill methods find their tables.

Alongside this I am fixing spelling: the parameter refernceKey in AvailableSet becomes referenceKey, and the region name Curerency becomes Currency. AvailableSet works exactly as before, including its dependence on the reference key being set first. In the assembly-extraction code I am renaming readedAssembly to storedAssembly and reducing the expression resourceHash == fileHash ? false : true to resourceHash != fileHash, which gives the same result.

Tests should cover the following. Touching the converter type must not throw from its static initializer. Each unit type used by the public API should resolve its tables. Unknown and NoUnit must equal their enum casts. PI must equal Math.PI exactly. An existing conversion, for example from degrees to radians, should give the same result as before. On the extraction side, a file whose hash matches the resource should still not be rewritten, and a file whose hash differs should be.